The season rating parser breaks on machines whose current culture uses a comma as the decimal separator. A note such as "3,8" is converted to "3.8" and then read with the host culture, so it fails or gives the wrong value outside dot-decimal cultures. The rating should parse the same way on every machine.

In the season builder's note step, the code reads the span with class "note" and removes "\r\n". It then swaps "," for "." and calls double.Parse with no culture, so the current thread culture decides how "3.8" is read. Under a culture such as fr-FR, the dot is not the decimal separator. The result then depends on the host: it either throws or is misread. The comment above this code already says that parsing follows the current culture, and that is the cause.

The comma is already normalised to a dot, so the smallest fix is to pass CultureInfo.InvariantCulture, which treats the dot as the decimal separator. That means adding the System.Globalization using and updating the comment. Another builder parses with fr-FR directly on the raw comma text, and I could do the same here. Keeping the replace with the invariant culture is a smaller change in this method. That builder also now falls back to 0 for placeholders like "--". This method still calls plain Parse on any non-empty text, so a placeholder would still throw here. I am leaving that behaviour alone. A test should run with the current culture set to fr-FR and check that "3,8" becomes 3.8.